Computing the firmware CRC32 fails when the selected binary file is already open somewhere else, for example in a hex viewer or by another part of the tool. The checksum should still be computed for a file that others have open for reading.

Right now the CRC step reopens the binary with File.Open(binary_file_fullname, FileMode.Open), passing only the mode. With that overload .NET asks for read/write access and no sharing. So the open throws an IOException whenever any other handle to the file exists, and an UnauthorizedAccessException whenever write access is refused, such as for a read-only file. The step only hashes the stream through crc32.ComputeHash, so write access and exclusivity buy nothing.

I'll keep FileMode.Open and add FileAccess.Read with FileShare.Read. That lets the open succeed alongside other readers while still refusing anyone who holds the file for writing, which keeps the hash consistent. FileShare.ReadWrite would get past even more open handles, but a file being written during the hash could give a wrong CRC, so I'm not using it. Everything after the open, from the hex conversion through UInt32.Parse, stays the same. A test should open the file first with read access and read sharing, run the CRC step, and check it gives the same fw_crc32 as when the file is not open elsewhere. A second test should confirm a read-only file also hashes.